The CSV template importer puts items under the wrong group when WBS codes share leading characters. An item coded 2.12 ends up under a group coded 2.1 when it should sit next to it. Group paths that merely contain another group's name plus a backslash are matched the same loose way. A file that ends inside an unclosed quoted field also makes the import hang. Nesting should follow real prefixes, and such a file should stop instead of hanging.

When looking for a parent, the WBS branch accepts the nearest preceding group whose ConcatWBS is anywhere inside the node's ConcatWBS. So "2.12" matches "2.1", and Paint lands under Walls. The non-WBS branch has the same flaw: it checks the Group attribute with Contains on the parent path plus a backslash, so the parent path can match in the middle of the string. I want a segment-aware test. For WBS, the codes are equal or the node's code starts with the group's code followed by a dot. For group paths, the node's path starts with the parent path plus a backslash. Both use ordinal comparison. A plain StartsWith without the separator would still let "2.12" match "2.1", so the separator matters.

Separately, the multi-line quote loop keeps reading while the quote count differs by an odd number. At end of file ReadLine returns null, the concatenation changes nothing about the parity, and the loop never exits. I break out on null so the import finishes, or throws, instead of spinning. The test builds a Site group with a Site\Walls subgroup coded 2.1 and a Site item coded 2.12, and asserts Walls and Paint are both direct children of Site. It then appends an unclosed quote and asserts the import returns within a timeout, whether or not it throws.